The Office cleanup ends every process named EXCEL, WINWORD or POWERPNT, so a workbook or document the user opened alone is closed along with the ones this program started for previews. Only the processes this program launched should be ended, and the user's own ones should keep running. Separately, deleting an .eml file is meant to spare mails kept one folder below the destination folder, but that guard never takes effect, so those mails are deleted as well. They should stay on disk. Both behaviours need tests.

Right now `KillAllRelatedSubProcesses` loops over the running processes and calls `Kill` on any whose name matches one of the three Office names. It never asks who started the process. The fix I want is to end a process only when its parent is us. On Linux the parent id is the fourth field of /proc/[id]/stat. I have to read it after the last ')' because the command name inside the parentheses can itself contain spaces or brackets. If the stat file is missing, nothing shows the process is ours, so I leave it alone. Any failure gets logged and the loop moves on to the next process. I prefer this over keeping a list of ids we launched, because the launches probably happen in several places and a list could go stale.

The delete guard compares `objInfo.Directory.Parent.Name`, which is only the last path segment, against `MessageClass.str_DestinationPath`, which is a full path. The two never match, so `File.Delete` always runs. Comparing `FullName` instead makes the guard work. I should check whether the configured destination path can end with a separator, because that would break the equality again.

The cleanup test copies /bin/sleep to a file named EXCEL and starts it directly, so it is our child. It starts a second copy through a shell that backgrounds it and exits, so that one is reparented away from us and stands in for a process the user opened. The test waits until /proc/[id]/comm reads EXCEL for both, runs the cleanup, and asserts that our copy exits within 5000 ms while the other is still in state R or S. Whichever of the two is still running is killed in a finally block. The delete test sets the destination to a fresh folder, puts a mail in a subfolder, calls `DeleteFile`, and asserts the file still exists.